In the input-pin dialog loop, the local variable `hwpin` actually holds the pin's alias, not its hardware name, while `PortPin` holds the hardware name. Readers confuse the two. Rename the variable so its name matches what it holds, with no change in behaviour.

The loop over RegisteredPinDict stores the result of `_serialPortManager.getPortPinAlias(kvp.Value.HardwareName())` in `hwpin`, then sets `PortPin` to `kvp.Value.HardwareName()`. So the name that suggests "hardware pin" holds the alias, and the hardware name sits in a differently named variable. When the port is open, both go into the GP_InputPinLine constructor as hardware name first and alias second. The call is correct, but with the misleading name it looks like the arguments might be swapped.

The fix is just to rename `hwpin` to `alias` at its declaration and at its one use in the constructor call. I am not restructuring anything else. For example, `gp.AliasName.Text` is set again from `getPortPinAlias(PortPin)`, which repeats the same lookup. It is tempting to reuse the variable there, but that is a separate cleanup, and leaving it alone keeps this a pure rename. Behaviour stays identical, so the only check needed is that the dialog still builds and shows the same aliases.